In the car factory screen, cancelling one of the three prop purchases gives the gold back but the saved data still records the prop as bought. Cancelling should fully undo the purchase, so the player cannot keep the prop's effect after being refunded.

In each of the three prop handlers, the refund branch reads the gold from saveData, adds the price back, and writes it with setGlods. It then sets the matching UIToggle in m_propSet to false. The other branch calls loseGlods and probably sets the purchase flag. The refund path never clears that flag, so it stays true. Anything that checks the flag later, such as the race setup, probably still applies the prop even though the gold was returned.

The fix is to clear the right flag in each refund branch: setIsBuyEnergy(false) for the 5000 prop, setIsBuyTwoGolds(false) for the 15000 prop, and setIsBuyTwoEnergy(false) for the 10000 prop. I am putting the reset next to the gold refund rather than in some shared toggle callback, because each handler already owns its price and index. I still need to check whether setting the toggle value to false fires the handler again.

A test should buy each prop, cancel it, and then confirm two things: the gold is back to its starting amount, and the flag reads false after a save and reload.